On the mirrored Bounding Box cage, Smart Fill goes wrong if you delete the bottom, +y and -y faces, glue the +x face's two open sides, and then run it on the five open edges that are left. The paving comes back as a face with no edges, and Smart Fill accepts it instead of reporting a failure. Smart Fill should show its "Unknown failure in Smart Fill" message here and leave the two faces as they were, rather than replacing them with a broken result.

After IwQuadPaving.QuadFillFacesWithPaving, the Smart Fill command rejects the result only in three cases: the fail flag is set, the success flag is set, or the paving's poly mesh has zero faces. In those cases it shows the "Smart Fill Failed" message and rolls the fill back. The paving from the glued mirrored cage gets past all three checks. It has one face, but that face has no edges, so the face-count check does not treat it as empty. Copying it into the control mesh would leave none of the faces it is meant to replace.

I want to widen the existing emptiness test rather than add a separate check or change the paving routine. I will treat pb.GetPolyEdges().Size == 0 as empty alongside GetNumberPolyFaces() == 0, and update the comment to match. Both conditions mean the same thing: nothing usable to copy in. The message and rollback path stay as they are, and the pb null guard still covers both.

The UI test should rebuild the exact sequence. Delete the faces where z < 1 or |y| > 9. Glue the lamina edges where start x > 9 and the z span is greater than 1. Then Smart Fill every lamina edge. Before the fill, the mesh should have 2 faces, 5 vertices and 5 open edges. The test should assert the mesh is still (2, 5, 5) afterwards, and that some message box starts with "Unknown failure in Smart Fill".